Three setup tests plant a fake toolkit assembly and a fake wizard connector DLL under bin/sdnet/v40 before they run: the wizard test, the toolbox test, and the test that installs and uninstalls without registration. Setup does not need those staged copies, because the build already lays the toolkit and the connector out in the release folders. The planting adds noise and can hide a missing build output. The tests should rely on the real build layout, and the helper's comment should say where those two files come from.

PutAssembly writes a small assembly under basePath at a relative path. Its summary says setup only copies such a DLL, so any bytes will do. Three tests call it for DalteRia.Toolkit.dll under bin/sdnet/v40/public and DalteRia.Wizard.VSNetConnectorV80.dll under bin/sdnet/v40/private. The wizard test then checks that the connector lands in the VS 11.0 PublicAssemblies folder. The toolbox test checks the message "VS2013: The toolbox has been registred for FW4_0". The no-registration test runs setup with -i-, -tVS2012 and -v4.

The build already places the toolkit and the wizard's connector in the release folders setup reads from, so those calls are redundant. They can also let a test pass when the build stops producing the files. I'll drop the calls in all three tests and extend the PutAssembly summary to say the build provides these two files in the release folders only. I keep the helper itself, since other product DLLs probably still need staging. Whether any other test plants one of these two files still needs a look.

The main risk is that basePath in the test fixture may not point at the real release layout. If it doesn't, the connector copy and the toolbox registration would fail without the staged files. I still need to confirm how basePath is set up before relying on this. The tests keep their existing assertions, which remain the right pins: the connector ends up in PublicAssemblies, the toolbox message appears, and the -i- run starts neither devenv nor VSIXInstaller while still installing the templates.